The tests contain two near-identical "play along on the USB piano" loops. Class tests have one that plays every lit note until the evaluation opens. Homework tests have another that can also press a wrong key, always or on every other note, until the evaluation panel shows. Fixes to one copy do not reach the other, and new test suites would need a third copy. I want a single shared play-along available to every app test. Callers should say when to stop and whether to play half the notes a key too high.

Today `PlayedHomeworkTests` has a private `PlayAlong(bool wrong, bool half)`. It watches `Player._instance.shouldClickNum` while `GameData.MIDIplayState` is PLAYING. Each time a new positive key lights, it sends "piano down" and "piano up" for key + 21, plus 1 when `wrong` is set or, under `half`, on every other note. It stops once `Panel_Evaluate` is shown. `ClassTest` has its own `PlayAlong()` with the same loop, no wrong notes, and a stop condition of `GameData.isOpenEva`. The only real differences are the stop condition, the off-key option and the starting value of `played`. Both homework calls pass `wrong` as false, so that flag is unused.

I'll move one version into `AppTest` as a protected static method. It takes a `Func<bool>` for when to stop and an optional `half` flag, and I'll drop `wrong`. A predicate fits better than an enum of "evaluation kinds" because each suite already knows its own end condition. `TextWriter.Null` then needs `System.IO` in that file, so I need to check the using directive there. Class tests will call it with `() => GameData.isOpenEva`, and homework with `() => Shown(M + "/Panel_Evaluate")` plus their `half` value.

There is one behavioural edge. The class copy seeds `played` with -1, so a key already lit when it starts is pressed at once. The homework copy seeds it with the current `shouldClickNum`, so that key is skipped until the key changes. I'm keeping the homework seeding, so I have to check that right after `Teacher.Send("9|0")` no note is already lit that the class test would then miss. The existing asserts should keep pinning this down. Class play must still give a positive single score, and homework half-play must still give a non-zero pitch score and one star.